The weapon tooltip misbehaves when it is reused for different weapons. Skill name and level labels left over from a previously shown weapon with more skills stay visible. A weapon with zero skills, or more than three, breaks the positioning of the exclusive section because of an out-of-range lookup. Each time a weapon without a formula is shown, the background and its shadow shrink further and never recover, even when a weapon with a formula follows. The tooltip should render the same way for a given weapon regardless of what it showed before.

The skill-label loop runs over three slots. It activates the name and level labels only for indices below m_nSkillCount and never deactivates the others. Once a three-skill weapon has been shown, switching to a one-skill weapon leaves slots two and three displaying stale text. The fix is to turn those labels off in the else branch, so every slot is set explicitly on each refresh.

The exclusive object's y position comes from m_kPosListY[m_nSkillCount - 1]. The array has three entries, so a count of zero reads index -1 and a count above three reads past the end, and either case throws. I will clamp the index to the array's range. That gives zero skills the first position and anything above three the last. This is the least disruptive choice, and it matches the nearest meaningful layout. Adding a new position entry would be guessing at design values I don't have.

The background problem is in updateExclusive. When there is no formula, it subtracts 160 on y from the current localScale of m_kBg and m_kBgShadow. Nothing ever restores that scale, so the shrink accumulates across calls and also persists when the next weapon does have a formula. I could add back 160 in the formula branch. That would still drift if the branches were entered in an unexpected order, or if the tooltip starts in either state. Instead I will record the original scales the first time updateExclusive runs and keep a flag so they are captured only once. The no-formula branch then sets the scale to the original minus 160, and the formula branch sets it back to the original. This assumes the first capture happens before anything else has modified the scale. That is probably true if only this method touches it, but other callers still need a look.

A test should check several things. Showing a three-skill weapon, then a one-skill weapon, must leave only the first label pair active. Zero-skill and four-skill weapons must position without exceptions. Alternating formula and non-formula weapons several times must keep the background at exactly the original scale or the original minus 160, with no drift.